The backup and upload helper still needs the shared FCLib library to build and run. It uses that library for edition and version lookups, paths, size text and network checks. It also reads and writes its ini settings through the ANSI Windows profile calls, which cut any value off at a short fixed buffer and send Japanese text through the system code page. The helper should build and run on its own, without FCLib. Ini access should go through the program's own reader. The backup naming, logging and console result line should stay as they are.

Today this module imports FCLib and FCLib.mFCLib and reaches into them everywhere. It reads the authentication number through FCLib.PropDB. It branches on FCLib.mFCLib.Is居宅版 to pick the SQL definition and the EXE name whose ProductVersion becomes the backup name. It builds paths from aシステム関係.実行時のEXEパス. It formats the free-space log lines with mFCLib.s文字関係.LongToバイト単位文字列. The top of the module declares Ansi P/Invokes for Get/WritePrivateProfileStringA, GetLastError and FormatMessageA, and GetIni and PutIni are built on those.

I want the helper free of the FCLib reference. The project now has its own pieces to lean on. PropDB, m認証 and mFCLib are resolved inside the project. The fc object supplies aシステム関係, nネットワーク関係, d日付関係 and the trial-mode property. A logger module holds WriteTraceLog, and a local mFCLib module holds LongToバイト単位文字列. So in this module I drop the FCLib qualifiers: PropDB.FC_認証番号, mFCLib.Is居宅版, fc.aシステム関係.実行時のEXEパス(), and fc.Is体験版モード in place of the call form. SQLServerAccess gets the same treatment. I still need to confirm that mFCLib.Is居宅版 resolves now that mFCLib is a project module, since the new module file only holds the size helper.

For the ini functions I could keep the P/Invokes, because they do not depend on FCLib. But they are the weak part. GetIni uses a Space(255) buffer, so longer values are truncated. The Ansi marshalling pushes Japanese keys and values through the system code page. The GetLastError call happens after a separate Declare, so its value is not reliable. The program already has an ini reader, cIniFile. Routing GetIni and PutIni through it removes the declarations and FormatMessage plumbing, and puts ini access in one place. I keep the GetIni and PutIni signatures so callers are untouched.

The behaviour shifts in a few places and I have to own that. GetIni now returns Defaults whenever the value comes back empty. Before, an existing key with an empty value returned "" rather than the default. The old code swallowed errors 0 and 2 and threw on anything else. Whether cIniFile throws, and what encoding it reads and writes, still needs a look. If it uses a different code page than the Ansi API, existing ini files with Japanese values could read differently. PutIni no longer logs and throws on a failed write unless cIniFile does so itself.

One unrelated-looking change follows from the reference shuffle. fz.CreateZip(zipfile_srcpath, srcFolder, True, Nothing, Nothing) probably becomes ambiguous between overloads once the zip library's signatures are what the compiler sees. I pass CStr(Nothing) for both trailing arguments to pin the string overload without changing what is passed. WriteTraceLog calls stay as they are and now land in the logger module. That module writes to a log file beside the program, never to the console, so the single result line from ReturnWriteLine stays the only console output.

Tests should cover several things. GetIni returns the default for a missing file, a missing key and an empty value. It returns a value longer than 255 characters intact. A PutIni followed by GetIni round-trips Japanese text. The backup file name keeps its Ver{0}_{1}_{2:000}_{3}【{4}{5}】 shape for both editions, with and without the trial suffix. LongToバイト単位文字列 gives "500MB" for 524288000 and "1.5KB" for 1536. The low-space branch still emits the INNERRET_MAKEBKUP_CAPACITY result line. Finally, the project should build with no FCLib reference at all.